The unit capability flags only say whether a unit has physical buttons and the few capabilities before it. Nothing says whether a unit supports HDCP, has ethernet ports, has the low-level board-driven front end, or has an RS232 port. Without these, software cannot tell models apart and must guess or hard-code behavior per model. The capability set should cover these four features so callers can check them directly.

The capabilities enum is a bit-flag set. Its last value is HasPhysicalButtons at 0x8, so a unit's feature set can be tested with ordinary bitwise checks. Code that has to decide whether to offer HDCP, ethernet settings, the LCD/button/LED front end driven through the board library, or RS232 configuration has no flag to consult. I'll extend the enum with the next free powers of two: 0x10 for HDCP, 0x20 for ethernet, 0x40 for the low-level front end and 0x80 for RS232. Appending keeps every existing value stable, which matters if these masks are stored or sent between processes.

The RS232 flag pairs with a new Transparent mode on the RS232 port mode enum, after Tcp, for a port forwarded as-is by the device process. Whatever builds each unit's capability mask, and the UI or API that reads it, probably needs updating to set and honor the new bits. Tests should check that the four values are distinct single bits that do not overlap the existing ones, and that combined masks round-trip.